Several explanatory comments in the game code no longer match what the code does, and they mislead anyone tuning settings or reading the firework and room logic. The documented menu limits for room size, enemy count and compass probability are off. The firework note wrongly claims the last character is never used. The notes about fireworks and rooms sharing random values state behaviour that depends on the runtime. The comments should describe the real limits and behaviour accurately. Game behaviour should not change.

The firework explosion indexes `letters`, which is "█▓▒░░" with five entries, using radius / 5. The current comment says radius 20 would read index 4 but never does, because Update resets when the radius exceeds 20. That reasoning is wrong: "exceeds 20" means radius 20 itself is still drawn. So index 4 is reached, and it is the second ░. I am rewriting the comment to say the indices run 0..4 as the radius grows to 20, that the last two characters are both ░, and that the reset comes only past 20.

The notes on Reset and Setup say that creating a Random per call makes neighbouring fireworks and rooms share seeds and values. Whether that happens depends on how the runtime seeds a parameterless Random, so presenting it as fixed behaviour in a doc comment is misleading. I am dropping those notes rather than keeping a claim I can't stand behind. Changing how randomness is seeded would be a separate behavioural change, and I am not making it here.

The remaining comments state numeric bounds. The compass comment gives the menu range for compassProbability, and the MenueIncrease summary gives the clamps for room size and enemies. I am correcting these to 2..32, 30 and 50, but I will re-read the actual bounds in MenueIncrease and the matching decrease path before settling on the numbers. The "1 in n" reading of Next(0, n)==1 only holds when n is at least 2, so the lower bound is worth getting exactly right. These are comment-only edits, so no test is needed beyond confirming that the project still builds.